The metadata visibility converters still test against the old TipoMetadata members (DominioLogico, Booleano, and others) after the enumeration was reorganised around DOMINIO, LOGICO, NUMERO, MOEDA, DATA and the text types. The converter that reveals the domain/yes-no controls must show them for domain and logical fields again, and collapse them for every other type.

This converter receives a metadata type either as something whose string form parses as a byte, or as a TipoMetadata instance. It returns Visible only when that type is DominioLogico or Booleano, and Collapsed otherwise. The TipoMetadata enumeration now names its members in upper case with a different split: DOMINIO for domain-list fields and LOGICO for yes/no fields. The old names no longer map onto the new model, so I am pointing both branches, the byte-parse branch and the direct-cast branch, at DOMINIO and LOGICO. I am also rewording the summary comment. I keep the existing structure rather than collapsing it into a single cast, because other callers probably pass the raw byte code.

The sibling converters need the same treatment. The domain/boolean list builder compares against DOMINIO and LOGICO, the numeric one against NUMERO and MOEDA, and the date/text one against DATA and the three TEXTO variants. A null value would still throw on ToString here, which I am not changing. A test should pin down that the byte codes for DOMINIO and LOGICO, and the matching enum values, give Visible, and that NUMERO, DATA and the text types give Collapsed.